The footnote and endnote tag handler still tests entity kinds by names that do not match the reader's start, empty and end tag categories. It should record the note id on start or empty tags and clear it on end tags, like the other Word parser routes.

Right now `HandleTag` sets the footnote/endnote id only when the entity type is `OpenTagEmptyElement`, and clears it on `CloseTag`. Across the Word filter, entity types are being moved to one set: `StartTag`, `EmptyTag` and `EndTag`. The older names (`End`, `TagEnd`, `Closing`, `EndElement` and the rest) are going away, so this handler's checks probably no longer match what the reader emits. The intent is clear from the code, though. An opening tag, whether it is a start tag or a self-closing one, carries the `w:id`, and any end tag resets the context.

I'll test for start-or-empty with a single `IsStartOrEmptyTag()` check instead of comparing against two enum values. The end branch compares against `EndTag`. The existing behaviour stays as it is. A tag with no `w:id` leaves the current id unchanged, and any end tag clears it, not only one matching the recorded note. Tests should cover these cases: a start tag with `w:id` sets the id, an empty tag with `w:id` sets the id, a start tag without `w:id` keeps the previous id, and an end tag sets it to null.